In the helical pile capacity routine, the local declared with the bare type name `Tieback` is ambiguous, because more than one reachable namespace or module now exposes a `Tieback` type. A bare name can fail to compile or bind to the wrong type. The declaration should refer unambiguously to the intended Tieback type.

In `CalculateCapacities_Helical`, `tiebackItem` is declared as a bare `Tieback`. Other modules across the project are being given qualified names. The pile settlement code is being changed to use `MOD_Tiebacks.Tieback` and `ModMain.SoilAt_XYZ`, and the redesign helpers to use `SlabDesign.RebarFrom`. That points to several same-named members now being reachable through imports. A bare `Tieback` no longer resolves to a single type, so the compiler either reports an ambiguity or could pick an unintended one. The type this routine expects is probably the one under `Calculations`, so I am qualifying the declaration as `Calculations.Tieback`.

Qualifying at the point of use is less invasive than removing an import or aliasing at file level. The rest of this file may still need other members from those imports. I still need to check that every later use of `tiebackItem` in this method compiles against the `Calculations` type's members and constructor. The settlement and settings modules are being switched to `MOD_Tiebacks.Tieback`. Whether these are distinct types or aliases needs a look, because values passed between those code paths would otherwise fail to convert. A build plus a helical capacity run comparing results before and after should confirm that nothing changes.